The test suite checks that IPVStatus lists a client's verification rows, but nothing checks how those rows get there. An IPV request saved through IPVSave might lose its questions, document type or file type, or fail to write its video and document files to the site's Download folder, and no test would catch it. I want a test that saves a full request, confirms every piece is stored, and confirms IPVStatus returns it afterward.

The tests next to this one call IPVStatus against client E5C010 and check what it lists. IPVSave has no coverage of its own in the lines I can see. It takes the client code, mobile, questions, a base64 video clip with its file name, a document type, and a base64 uploaded document with its file name. It should answer "99~IPV Request has been register successfully", and I will check the text exactly, including its grammar. It should write a row to tblipvdetails and write both files under the site's Download folder.

I'll write one round-trip test on a fresh client, E5C012, so it doesn't disturb the existing E5C010 rows. I'll read the row back with the blob columns cast to CHAR and compare cquestions, pvideoclip, cdocumenttype, puploadeddoc and cimagefiletype against "a|b|c", "video", "PAN Card", "pan" and ".jpg". That pins down that the image file type is taken from the extension of the document's file name.

The two files are named differently. The video keeps its given name, e5video.mp4. The document gets the client code in front, E5C012e5pan.jpg. The test should assert both paths so that neither naming rule can drift unnoticed. Last, I'll call IPVStatus for E5C012 and check only that the JSON begins with the GT array holding CCLIENTCODE and CMOBILE. The columns after those are probably dates or flags that would make a full match brittle.